The default boot in the test harness is meant to put a player at the main menu. Today it returns as soon as the client is in the menu state and has asked for tasks. At that point the menu's other loads may still be unanswered and its main scene may not be on screen, so tests that start from it race the menu. Also, the role given to a test account claims a newbie step past the one the first level's end records. Tests then need to patch it per case. The default boot should hand back a menu that is fully up, with a role whose newbie state matches a real one after the first level.

At present, Boot with no predicate simply returns EnterWithRole. EnterWithRole taps StartGameBtn, then waits in two separate Frames calls: one for MENU_STATE and one for exactly one CP_LOAD_TASK. Neither wait covers the menu actually being built. I want the no-argument Boot to also wait until GameObject.Find("MainScene(Clone)") is non-null before returning the server. The menu's main scene probably appears only once its loads are answered, so this is a good sign that the menu is usable. I keep this in Boot rather than in EnterWithRole. Callers of EnterWithRole with a setup, such as the item tests, can then assert on loads before the scene shows. I also merge EnterWithRole's two waits into one condition. That way the count is checked while the state holds, with no second frame budget.

GiveRole sets newbies to 2. I set it to 1, which the summary says is the value the first level's end sets. I am inferring that a value of 1 is what sends the menu down the normal path. The item tests' override of newbies to 100 can probably go once the default is right. The combat tests that booted to LOGIN_STATE and built their own state should move to plain Boot. A test should check that a plain Boot yields MainScene(Clone) and a single CP_LOAD_TASK.